The xUnit test methods in the Hid2SerManager.Tests fixture are named with a numbered prefix (H1_, H2_, H3_, H4_ and so on). The numbers add nothing to the names and make the tests harder to read and maintain. The tests should keep their descriptive names, minus the prefixes, and their behaviour should stay exactly the same.

The four [Fact] methods I'm looking at start with H1_ through H4_, followed by a readable description such as Start_ListsDevicesSortedById_AndShowsServiceStatus or Apply_StopsTheService_WritesTheIni_StartsIt_AndCancelCloses. The prefix is unclear in meaning. xUnit does not use method names to order tests, so the prefix does not enforce any sequence, and dropping it changes nothing at runtime. What the prefix does do is bury the real description and invite renumbering whenever a test is added or removed in the middle.

I'll strip only the prefix and leave each method body alone: the Field, Child, Row, Click and Status helpers, the onBox hook, and the asserts stay as they are. Other tests further down the file may carry the same kind of prefix, so I need to check and rename them consistently. I also need to make sure the stripped names don't collide with each other, or with any existing method, within the class. Nothing outside the test class should refer to these method names, except possibly test filters in scripts or CI configuration, which are worth a quick check. No new test is needed; the existing ones should simply still pass under their new names.